Importing a main file from an older version of the program needs to work end to end. Such files were written on Windows in code page 1252 and encoded with their own password, which can differ from the current one. Importing one should ask for that old password and decode the records with it. Accented names such as "Jörg Müller" must come through intact, and field labels like "Name on Card:" must show without the trailing colon. Without this, people upgrading lose or mangle their old data.

The old-version path is reached from `mnuImport` through `frmImport` with `optFormatOldVersion` checked. It then needs a password prompt, a plain form with one `TextBox`, before it decodes anything. I suspect the weak points are the text encoding and the password. If the file is read with a UTF-8 default, the 1252 bytes for "ö", "ü" and the "þþ" in the header line will not decode as intended. If `Module1.decode` runs with the current overlay instead of one built from the password the user types, every field comes out as garbage. I need to check how the reader is opened and where `build_array_overlay` is called during import. On the runtime this targets, code page 1252 probably only resolves after a code-pages encoding provider is registered. The test calls `GetEncoding(1252)` itself, so the application and the test setup may both need that registration. That is still to be checked.

I'll pin this down with a test that builds a realistic old file rather than a hand-written fixture. It builds the overlay from "old pw", encodes a row of category, field label and a name with umlauts, and resets the overlay to the empty current password. It writes the header line and the record in 1252, then drives the import through the real dialogs. The test asserts the title, the category, the label with its colon stripped and the accented value as the main window shows them. After import the overlay should probably go back to the current password so that later saves are not encoded with the old one. That is worth confirming in the code.